Each time the host starts or stops the selralio service, the tray icon is swapped for a freshly loaded one. The old icon is never released, so repeated start/stop cycles steadily leak icon handles. The icon switch should work indefinitely without leaking.

On start, after selralio.Initialize() and setting selralioRunning, the code sets systray.Icon to null and then assigns a new System.Drawing.Icon loaded from gears.ico under Application.StartupPath. On stop it does the same with filters.ico. The previous Icon object is only dropped, never disposed. Icon wraps a native handle, so every toggle strands one until the finalizer happens to run. A user who toggles often, or any automated cycling, keeps piling up handles.

I'll dispose the current icon, if there is one, just before the null assignment in both places. Disposing before clearing the property matches the existing order, and the null check covers the first assignment, when no icon exists yet. Caching the two icons once and swapping them would be another option. But the code already loads a new icon per state change, so disposing fits with the smallest change.

A test should toggle start/stop many times and check that the process handle count stays flat. It should also check that the tray still shows the right icon for each state.